The EQ code assumes in several places that every mode has exactly five nodes, and the page assumes the custom mode sits at position 4. These assumptions appear as bare literals when reading a mode from the device, writing it back, and saving or restoring custom node values in preferences. If the node count or the mode order ever changes, these places fall out of step without any warning. The node count and the custom-mode position should each come from one shared definition that all of them follow.

Today ReadEqMode and WriteEqMode both loop `i < 5` over `mode.listNodes`, sending one read or write command per node. The preference load/save block loops `nodeIndex < 5` in the same way, keyed by `NodePrefix + nodeIndex`. That block already branches on `MyDevice.CUSTOM_INDEX`, so the model already has a named home for the custom position. The node count, though, is a bare 5 repeated four times. The comment in ReadEqMode says "Always reads five nodes", and I should make that wording agree with the constant.

I will add `MyDevice.MAX_EQ_NODE_COUNT` beside `CUSTOM_INDEX` and use it in all four loops. One option is to loop on `mode.listNodes.Count`. I am choosing the device constant instead, because the preference keys and the device protocol are bounded by what the hardware supports, not by whatever a list happens to hold. Using the list count could make the read/write loops and the preference keys disagree. The trade-off is that any list shorter than the constant would throw when indexed, so I will probably check where `listNodes` gets filled to confirm every mode holds that many.

The EQ page has the same problem in another form: `selectedPosition == 4 ? true : false` in two places. I will switch both to `MyDevice.CUSTOM_INDEX`, which depends on `eqModes` keeping the device's mode order. I will update the comment to say so. While there, the string "ReceivedStatusDataComplete" should go through `App.ReceivedStatusDataComplete`. A test should check that read and write issue exactly MAX_EQ_NODE_COUNT commands, and that saving then loading custom nodes round-trips every node.